Right now the mark store only provides a menu for product marks. Users of the label print window also need to tag orders using the order-type marks (MarkType.EachSingle). That menu should look and behave exactly like the product one: each mark with its add and remove entries, then "remove all marks" and the mark editor. Order marking should work the same way product marking does.

The ProductMarks getter creates a fresh list on every call. It filters Items to marks whose MType is MarkType.Product. For each of those it makes a Mark entry carrying two children, "添加" (Add) and "移除" (Remove), and it ends the list with "移除所有标记" (RemoveAll) and "编辑标记" (AddMark). The label print window needs the same shape of menu for EachSingle marks. I don't want to copy the getter and change only the filter, because the two menus would then drift apart whenever one of them gets a new entry. So I'll pull the body out into a private method that takes the MarkType, and make both ProductMarks and a new OrderMarks property into one-line calls to it. The result for product marks stays identical, and because every call still builds a new list, callers can't share menu instances.

If no marks of a type exist, the menu still holds the two trailing entries, and that is the same behaviour as today. The label print window's binding, and whatever handles the clicks there, still need a look: an EachSingle mark should probably be added to or removed from orders rather than products. A test should check that OrderMarks lists only EachSingle marks, each with its Add and Remove children pointing back to the parent, and ends with RemoveAll and AddMark. It should also check that ProductMarks does not change.